The Office 365 login link always sends the same fixed state value, and the confirmation action accepts whatever comes back without checking it. Each login link should carry its own state, and a confirmation whose state does not match the current session's link should be refused.

LoginURL currently builds the authorize URL with a hard-coded "state=12345". Office365LoginConfirmed takes only the code and passes it straight to GenerateAccessToken, so the state plays no part in accepting a confirmation. I'll have LoginURL create a fresh Guid (formatted "N") each time it is called, store it in the session through SessionHelper, and put that session value into the URL. Using the session fits because the tokens already live there via SessionHelper. That means adding a new entry to the SessionVariable enum.

Office365LoginConfirmed then takes a state parameter and returns 400 Bad Request when the state is null, empty or different from the session value, before any code exchange happens. Checking for empty explicitly matters, because a session with no stored state would otherwise match a missing state. A side effect is that every call to LoginURL replaces the stored state, so only the most recently generated link will confirm. A theory test should set up a session holding a known state and assert that both an empty state and the old "12345" get a 400 HttpStatusCodeResult.